The country and server lists sort wrongly in two ways. An entry whose priority can't be parsed ends up at the top, ahead of properly ranked ones, when it should go last. Lists with more than one unavailable country can come out in a random order, or the sort can fail outright, because two unavailable countries never compare consistently. Unavailable countries should still sort after the rest, but among themselves by priority or by name, like the available ones.

Today the Country constructor calls Int32.TryParse on _priority and ignores the result. On failure the out value is 0, so a malformed or missing priority looks like the best possible rank. The Server constructor does the same with int.TryParse. I'll check the return value and use the maximum int value on failure, which pushes those entries to the end. One thing to confirm is that priorities are never negative. compareByPriority subtracts c2.priority from c1.priority, and with the maximum value in play a negative operand would overflow.

The comparators have a separate bug. The first branch returns -1 whenever c2 is UNAVAILABLE, even when c1 is UNAVAILABLE too. So for two unavailable countries, compare(a, b) and compare(b, a) both return -1. That breaks the comparer contract, and List.Sort can throw or produce garbage. I'll keep the existing chain of branches and make the UNAVAILABLE checks one-sided: -1 only when c1 is not also UNAVAILABLE, and 1 only when c2 is not. A pair of unavailable countries then falls through to the priority or name comparison. Since && binds tighter than ||, the AUTO checks keep their current meaning. The same fix goes into both comparators here and the matching pair in the other connection class, which compares decoded codes. Tests should check that two unavailable countries compare antisymmetrically and order by priority and by name. They should also check that sorting a mixed list gives a stable order, and that an unparseable priority sorts last for both countries and servers.